Typing only a centre such as "10,20" into the circle input box adds no circle. It should add a circle at that centre using the default radius and arc angles, so users don't have to type values they would leave at default anyway.

In the tCR handler, the check that all five parameters (fprm, fprm2, fprm3, fprm4, fprm5) are valid sits inside an inner block. That block seems to be reached only when more than the centre was typed, since it is where fprm5.S gets set. That check builds a Figure with T = 3, calls ChkAndStoreFig and then PushFigureList. When the input stops after the X,Y pair, control probably never reaches it. Radius and angles likely already hold valid defaults, so the problem is the nesting, not missing values. I'll move the check out one level so it runs after the parsing block in every case, instead of copying it into the shorter branch.

The handler still resets tCR to "0.000" and selects it afterwards. Malformed input should still store nothing, because a failed parse leaves an S flag false. A test should type "10,20" into tCR and expect exactly "3 10 20 50 0 360". Full input and bad input should be checked too.